Starting a new documentation project or loading one from a file currently swaps in the new project but never disposes the old one. Its resources and model linger until collection. The old project should be released when replaced, and a failed load must still leave the current project untouched.

Right now CreateNewProject assigns NewProject() straight to the static instance, and Load parses the file with DocumentationProject.FromXml, sets FilePath and assigns the result. Neither calls Dispose on the project being replaced, and the comments say so. Since the project is disposable and, per the new comment's intent, holds a model worth releasing, every new or load leaks the previous one's resources.

The fix is to call instance?.Dispose() just before the assignment in both places. The null-conditional covers the first use, when no project exists yet. In Load the dispose has to come after ReadAllText and FromXml succeed. Otherwise a read or parse error would leave a disposed project as the current instance, which breaks the documented promise. The doc comments need updating to match. A test should check that the old instance is disposed after CreateNewProject and after a successful Load, and that a failing Load leaves the old instance in place and not disposed. Whether anything else holds a reference to the old instance after replacement still needs a look.